Several names in the parameter window code and its helpers are misleading, and that makes the code harder to read and maintain. The progress window is called a "process bar" in locals, regions and the percentage-update method. The download helper is named as if it converts types, though it only downloads a file to disk. Other names tell the reader nothing: the grid column counter, the update-list file name held in a variable called "version", and the version arrays "newpro" and "bg". All of these should be renamed to say what they hold or do, with no change in behaviour.

This is a naming pass with no change in behaviour. In the parameter table builder, each row's controls are placed with a counter called paramThingIndex. It starts at 0 and goes up once per control: the read button, the write button, the checkbox, the index label, the short name, the help image, the edit control, then default, min, max and the property label. Each SetValue call carries a comment such as "paramThingIndex - 3", and some say "paramTingIndex". The counter is simply the grid column, so I'll rename it columnIndex and reduce the comments to "column N". The increments and their order stay exactly as they are, so every control keeps its column.

The five read and write handlers each build a ProgressBarWindow in a local called processBarForm, inside a region called "Process bar settings". They call UpdateProcessBarPercentage, check CancelProgressBar and close the window on cancel and again at the end. The class is already ProgressBarWindow and the property is already CancelProgressBar, so "process" is the odd one out. I'll rename the locals, region text and comments to progress, and rename the method on the window class to UpdateProgressBarPercentage. Its body, which sets the bar value and the percentage text, stays the same. Because it is a public method, every caller has to move with it. I'll search the whole project for UpdateProcessBarPercentage rather than rely on the call sites in this file. The null-check-then-close at the end of each handler stays as it is. Tidying that logic belongs in a separate change.

WebRequestHelper.GetConvertType downloads the bytes at a URL and writes them to a local path. Nothing in it converts anything. UpdateLibrary uses it to fetch library files into libraryDirectory. DownloadFile says what it does. I'll update the doc comment to match, and also rename the local m_result in GetWebFileContent to result while I'm in that class. The existing test for this helper needs its calls and its name changed. It checks that the saved bytes match the library file and that a second call to the same path throws IOException. Both checks should stay, because they pin down the write-once behaviour under the new name.

In OnAppUpdateMenuClicked and UpdateLibrary, a local called version holds "ApplicationList.conf" or "LibraryList.conf". That is a file name, not a version, so it becomes listFileName. In the app update check, newpro and bg hold the dot-split parts of the new and current version strings. I'll call them newVersionParts and currentVersionParts. The three-level comparison with Convert.ToInt16 stays exactly as it is. It only looks at the next part when the earlier one is not greater, and I'm not changing that logic here.

In the parameter property class I'll do the same kind of tidy-up. unitStr actually holds a numeric format string like "{0:F2}", so it becomes formatStr. i_paramValue is the scaled value shown to the user, so it becomes displayValue. Signed and unsigned handling and culture-dependent formatting stay the same.

The risk is a missed reference. The public method renames will show up as compile errors, but resource keys and reflection would not, so I'll do one project-wide search for the old names. For tests, the renamed download test is enough. No other behaviour changes, so the existing suite should pass without any other edits.